The kitchen's star bar can lose its progress when the game quits: the star count is only saved as a side effect of some other record being written. After a restart, the bar should show the same stars the player left it with.

Right now mFeedStarCount in GameData is a plain public field. Its comment says it is "saved with every record write", meaning it only reaches PlayerPrefs when something like the gift count or the selected puppy calls SavePublicFields. If the player fills the bar and quits before any other write, the value is gone. mRateusShowed has the same weakness. I'm making both into properties that write their own key when set, so the many SavePublicFields calls in other setters become unnecessary and can go. I still need to confirm that loading reads KEY_FEED_STAR_COUNT back.

The existing kitchen test only re-enters the scene in the same session, so the value never leaves memory. The test should also restart the game, with a new world and the statics cleared so GameData is read from storage again. Then it re-enters the kitchen and asserts that the label still reads "20/100".